Two stealth takedown bugs need fixing. First, when several enemy backs are in reach, pressing Space can fail on the enemy the player has actually selected. The check looks toward whichever enemy came last in the list, so a crate or another guard in that direction blocks a valid takedown. Second, if a takedown is aborted after the player reaches the enemy, for example because a watcher turns and spots them, the player does not get their input back. A late cleanup can also strip the vision of the next enemy the player goes for, so that enemy can be taken for free. Aborts should leave the game in a normal, playable state.

In Update, the loop over EnemyStealthTarget writes each target's direction into the shared `direction` field so it can measure the angle against the player's forward vector. The Space raycast reuses that same field. Once the loop ends, `direction` points at the last entry in the list, not at EnemyPosition, the target the loop picked. With a second back in reach, the ray goes the wrong way and can hit cover that has nothing to do with the selected enemy. The smallest fix is to point `direction` at EnemyPosition's parent again inside the `RunUpdate && EnemyPosition != null` block. The loop still needs per-target directions for its angle test, so I'm not going to untangle the field from it.

DeactiveStealth already resets the button, cancels the PlayerAnimation and EnemyAnimation invokes, and plays "Locomotion Rifle". It leaves ActiveWeapon and DisableEnemyGun scheduled, though, and never clears InputHandling. After an abort, those pending calls can still fire partway through the takedown sequence, and the player stays locked out. I'll cancel both invokes and set InputHandling to false alongside the existing cleanup.

EnemyFieldOfViewDisable runs late and currently prefers EnemyPosition, falling back to EnemyAddress. After an abort, the player can walk to another guard, and the selection loop probably moves EnemyPosition onto that guard before the delayed call fires. That call then destroys the new guard's FieldOfView. EnemyAddress is set on arrival, so it names the enemy actually reached. I'll flip the order so EnemyAddress comes first and EnemyPosition is only the fallback. I also need to rewrite the DeactiveStealth summary, because its claim that EnemyPosition is cleared last no longer explains the fallback. Whether EnemyAddress can go stale across separate takedowns probably deserves a check later.

For tests, one should reach an enemy, abort because a rotated watcher sees the player, and assert InputHandling is false. It should then move to a second enemy and assert that enemy keeps its FieldOfView and "Enemy" tag and that the counter is unchanged. A second test should place the selected enemy ahead, another back in reach off to the side, and a crate between the player and that side enemy, then assert that Space still starts the Stealthkill.